Several UI tests open a form by clicking something on the forms thread and then fish the newest form of a given type out of Application.OpenForms, each repeating the same several lines by hand. I want that pattern expressed once so the tests read as one call and stay consistent.

Today DirectoryTests.OpenDirectory, SourcesTests.OpenSources and a BarTests case each declare a Nothing-initialised local, call UI.Run with a lambda that performs a click or calls OnClick through UI.CallHidden, then assign Application.OpenForms.OfType(Of T).Last() inside that same lambda, and return or use the local. The lookup has to happen on the forms thread right after the action, which is why it sits inside Run. I'll put a generic helper in the UI module beside CallHidden, taking an Action, running it and the lookup together inside Run, and returning the form typed as T constrained to Form.

Last() throws if no form of T opened, which is the same failure as now, so behaviour is unchanged. It picks the last open T, not strictly the one the action created; if an older one lingers that's still the existing semantics. In BarTests the assertions stay in their own Run block afterwards. The existing tests exercising these three call sites should cover it.